Several things go wrong during streams. A game that is not top-trending still gets the trending bonus when the previous stream's game was trending, so the summary shows an inflated trending figure. If a viewer reaction is left to time out, no further reactions appear for the rest of the stream. The sub-only chat option never shows up even after its research is done. The in-stream advertisement and sub-only chat buttons do nothing when clicked. Streaming the competitive game opens a lobby that is not marked as ranked. All of these should behave correctly and be covered by tests.

The stream tests only walk through a plain review stream, so none of these paths are exercised. In streamgamebtn, the top-game checks only write valuenum4 when the picked game matches one of the top slots. The comment says that with no match it "keeps its earlier value", so a stale 10 from the last stream is carried into the next one. In reactionslider, the timeout branch stops the countdown coroutines and hides the panel, but it leaves valuenum8 set. Valuenum8 is probably the flag that marks a reaction as in progress, so the next reaction never fires. In streamhappenings' OnEnable, subchat2 is gated on streamsubchat instead of streamsubads, which is the research that actually unlocks it. Nothing handles clicks on showads1 or subchat2. Startstreambtn opens the lobby when valuenum15 is 2, but it never sets extravaluenum2, which is probably the value pregamemaster reads to choose a ranked title.

For the trending bug, I reset valuenum4 to -1 just before the checks, rather than clearing it at the end of a stream. That way the value depends only on the current pick. In the timeout branch I zero valuenum8 there too, so a reaction that times out leaves the same state as one that is answered; I still need to check the answer path to confirm that. The missing clicks get a small button component with an optionnr. Option 1 sets extravaluenum12 and option 2 sets extravaluenum11, which are the values streamhappenings already reads. This is less invasive than adding click handling to streamhappenings itself. For the lobby, I set extravaluenum2 inside the existing valuenum15 == 2 branch, so casual streams are unaffected.

In the first stream test, I preset valuenum4 to 10 before picking a non-trending game. I then assert that the summary's trending value lies between hype + 1 and hype + 3, which catches the leaked bonus.

A new test builds a reaction panel with a slider and lets one reaction time out. It then waits for a second reaction to appear. It also sets streamshowads and streamsubads to 1 and checks that both buttons are active. Clicking the ads button must lead to a screen event that starts with "Showing advertisement". After clicking sub-only chat, I set extravaluenum13 to 30, run 5 seconds, and expect it to drop into 0..23, which shows the chat has slowed down.

A third test picks game 1 with gamepick1 and esportlib set, which probably makes valuenum15 equal 2. It starts the stream and asserts that the lobby's pregametype begins with "Ranked: ". Every test ends with NothingLogged.